Aggregated incoming and blocked request counts can come out wrong once a sample's counts are large, because they are narrowed to a 32-bit unsigned value before being summed. The totals should keep the full counts reported by each endpoint sample, so busy endpoints report accurate metrics.

In the aggregation loop, every sample adds to RequestCount, but only endpoint samples add to commonEntry.IncomingRequestCount and metricEntry.BlockedRequestCount. Those two additions force the ternary result through a (uint) cast, so anything in req.RequestCount or req.BlockedRequestCount beyond what uint holds is silently truncated. The cast is the only place the narrowing happens, so I drop it and let the ternary's natural type flow into the accumulators. The zero branch stays as it is, so non-endpoint samples still add nothing.

This only compiles cleanly if the accumulator fields are at least as wide as the sample fields. The entry types probably need widening along with this, and their other uses and any serialization of them still need a look. A test should feed an endpoint sample whose request and blocked counts exceed the uint range. It should assert that the totals match exactly, and that a non-endpoint sample leaves both counters untouched.